The board controller is hard to read and produces compiler warnings. Several local variables have cryptic names (dirty, ac, tdArray, vec) that hide their purpose. Others are declared but never used: an index lookup in the touch handler and some delay and row values in the tile-clearing animation. There is also a redundant cast on an instantiated prefab. Please tidy this up so the names say what the values mean and the warnings go away. Game behaviour must not change: the same tiles, animations, colours and parsed positions as today.

This is cleanup only, and behaviour must stay exactly the same. The board setup loop keeps a flag named dirty. It becomes true when an empty tile entry appears, and after each pass it is copied into isNonSquare. The comment just above it already says an empty entry makes the board non-square, so the name should say that too. I'll rename it foundEmptyTile. I'll do the same for ac, which holds the tutorial splash colour while its alpha is set to 1, and call it splashColor. In the method that collects the tileData of the selected tiles, tdArray becomes tileDataArray. In the position-string parser, vec holds the split pieces that become x and y, so I'll call it coordinates.

Next are the dead locals. In the touch handler, index is set from selectedTiles.IndexOf(tile) and never read. The check that follows tests tile.Selected, not the index. Removing it also drops a list scan, and IndexOf has no side effects, so nothing is lost. In the clear animation, minDelay, maxDelay, diffDelay and the per-tile row are computed and then ignored. Each tile simply gets DOScale to 0 over 0.35 seconds with Ease.InBack. It is tempting to use these to add a staggered delay, but that would change how the animation looks. This task is only about readability, so I'll delete them. A stagger can be its own request later.

Instantiate(tilePrefab) as GameObject followed by GetComponent loses its cast. If tilePrefab is declared as a GameObject, the generic Instantiate already returns one, so the cast does nothing. I should check the field's type before removing it. If it is typed as plain Object, the cast is needed and should stay. The null check on tile afterwards stays as it is. The rename in the position parser leaves the Split(","[0]) call alone, so parsing is the same.

Each rename is a local variable inside one method, so no other file needs changes. Nothing here can be seen at runtime, so no new test is needed. Existing play-mode checks should still pass: a board with an empty tile is flagged non-square, a selected tile cannot be selected again on a swipe, the splash becomes fully opaque, and position strings parse into the same x and y. The compiler should stop warning about the unused variables.